The filter classes declare their column-key attribute inconsistently: some write it as RadPropertyKeyAttribute and others as RadPropertyKey. Several ID filters are also marked as the class's default property. I want every filter property declared the same way, in the short form and without Default, so the classes are easier to read and compare.

Today PalletId in vw_PalletPackSummary carries RadPropertyKeyAttribute(TABLE_NAME, FieldNames.PalletId) next to DisplayName("False"). Its getter calls GetFilterValue(Of Integer) with Nothing as the fallback, which for Integer is 0. VB lets an attribute be written with or without the "Attribute" suffix, and both forms bind to the same class. Switching to RadPropertyKey therefore changes nothing at runtime. Reflection still sees the same attribute type with the same table and field arguments. The choice is between the long and the short spelling, and I use the short one because vw_ReworkRunReport and vw_EmptyContainerInwardsReceiptedReport already use it. I leave the Nothing fallback and the operator default alone.

This PalletId is not declared Default, so no caller here depends on indexer syntax. Other filter classes do drop Default, though. Any code there that sets a filter by indexing the object directly needs a look, and so do doc comments that still describe the property as the default. A test should check that reflection finds RadPropertyKey on PalletId with TABLE_NAME and FieldNames.PalletId, and that setting then reading PalletId still round-trips the value.